When skills are loaded from the data table, the loader overwrites each skill's target mode with a fixed value, 14. It also gives every buff a duration based only on whether the skill is a time skill. These hardcoded values hide whatever target mode and buff duration should really apply. The loader should stop forcing them.

Right now, while parsing each row, SkillService fills in skillNumber, task, isClicleEffect and skillDescription from the columns, then unconditionally sets skill.targetMode = 14. For each buff id in columns[5] it creates a SkillBuff and sets buffDuration to 1 for SkillType.TIME_SKILL and -1 otherwise. Neither value comes from the data, and both look like leftover placeholders. They force every skill into one targeting mode and give each buff a duration guessed from the skill type. I'll drop both assignments. The fields then keep their default values, or whatever other code sets, so the data (or the code that consumes it) decides.

I'm not adding a replacement default here, because any fixed value would repeat the same problem. I still need to check how targetMode and buffDuration are used elsewhere. A default of 0 may mean something different from 14 or -1, and code that relied on -1 meaning "permanent" could break. A test should load a sample skill table and check that targetMode and buffDuration are no longer 14 and ±1. It should also check that the buff ids are still registered in allBuffs and attached to the skill.